In the card rewards display, the pooling loop keeps a local variable named cardPrefab, but it holds the RewardedCardController from an instantiated object, not a prefab. The name misleads readers. It should say what it holds, with no change in behaviour.

In the pooling loop, each pass creates CardRewardDisplayPrefab, hides the new object and reads its RewardedCardController with GetComponent. The result goes into a local called cardPrefab. If the result is not null, it is added to _cardRewardsList. If it is null, the code logs an error and throws. The name is wrong because the value is a component on a live instance. It sits right next to CardRewardDisplayPrefab, which really is a prefab, so a reader can easily confuse the two. I will rename it to rewardedCard, which matches the component type and the list it goes into.

This is a rename only. The null check, the error message and the exception stay the same, so no test needs to change. An existing test that fills the pool and checks its count, or checks that a prefab without the component throws, should still pass. A similar loop in another display gets the same rename. At the same time, I am renaming other misleading locals and parameters, such as buttonName for a Button, in related screens.